Files opened in the program do not appear in the port explorer. So there is no place in the tree to browse a file's device, and no quick way to save it, close it, or open its device as a virtual device. Saving with such a node selected should act on that file's device. Separately, an Ethernet device can only be reached by address with extra effort. The tool bar should accept an address, typed or picked from a remembered list, and open it. An empty address must be rejected with a message, because the server would take it as a broadcast scan.

Today the main window's constructor only sets the language and calls InitializeComponent. The port explorer tree holds the server item and its ports, and nothing represents an open file. The routine that finds the device to save has two paths. It takes the parameter view's parent, or else the selected tree item's Content cast to Device. A node whose Content is a Location would give null there, so saving from a file node would do nothing useful. There is also no tool bar path to open an Ethernet device by address.

For the files I want a top-level "Files" item next to the server item in PortExplorer.PortExplorerTreeView, with one child per Location where bIsFile is true. I could write a separate tree or panel. I would rather hand each file node to PortExplorer.UpdateDeviceList and, on removal, to PortExplorer.UpdateDeviceListRomoveOld (the spelling is unclear but it is the existing name). That way the device nodes below a file get the same context menus and views the port explorer already gives ports, and closing a file closes its views through the existing removal path, called with an empty device list. The file node keeps its Location as Content, so the save lookup needs one extra case that returns that Location's oDevice.

The list must stay current. I will subscribe to App.MyModelAccess.ModelChanged and react to the same strInfo texts the port explorer reacts to: disconnect, port added or removed, device and subdevice refresh, and the clear-flags change. ModelChanged may come from a non-UI thread, so I marshal with Dispatcher.BeginInvoke rather than Invoke, which leaves the raising thread free. The update first walks the file nodes backwards and drops any whose Location is no longer in GetLocationList().listLocation. It then adds or refreshes a node for each file location, skipping non-file ones. The Contains check depends on how Location compares. If the list returns fresh instances each time, reference equality would drop every node, so I need to check that. It is also worth checking what happens to bIsFile after a switch to virtual, because a location that stays in the list but stops being a file would not be removed by this check.

The file node's context menu offers Save, Close and Switch to Virtual through ModelAccessWrapper. The location comes from the menu's PlacementTarget, and the switch result goes to MessageListBox in green or tomato. For Ethernet, the tool bar handler trims the combo box text and refuses an empty address with a message. Otherwise it moves the address to the front of the saved list, rebinds ItemsSource, restores the text, and issues DoOrder with OrderCode.CheckIPAddress, reporting the return code.

Other pieces have to exist as well. The XAML needs IPAddressComboBox, a tool bar button wired to the handler, and a "FileContextMenu" resource with the three items. The settings need GetIPList and AddIP2List, and the constructor binds the combo box once the controls exist. Alongside this, the App startup reads the developer, debug and show-all-params switches from the command line before the main window builds its controls, while the demo switch stays tied to ModelAccess.bDemo.

Tests should cover the following. Opening a file adds a node under "Files" that shows its devices. Closing the file removes the node and closes its views. A second refresh does not duplicate the node. Non-file locations never appear. Save with a file node selected targets that file's device. An empty or whitespace-only address gives the message and sends no order. A reused address moves to the front of the list without duplication.